The gruposmenus entity class, like the other velsanorModel entities, still points at the old System.Data.Objects namespaces, so it doesn't fit the EF6 runtime the model is moving to. It should compile and map against EF6 with the same entity name and serialization behaviour.

Right now gruposmenus imports System.Data.Objects and System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute is written with the fully qualified System.Data.Objects.DataClasses name. In EF6, EntityObject, the Edm attributes and the related types live under System.Data.Entity.Core.Objects, so this class would bind to the wrong assembly or fail to resolve. That breaks it next to sibling entities such as ficheros, grupobd and the ficheros* classes, which are being moved at the same time, and the new menus and maquinasrecaudadoras classes, which are already written against System.Data.Entity.Core.Objects.DataClasses.

The fix is to swap the two imports. I also have to rewrite the fully qualified attribute name, because it doesn't depend on the imports and would otherwise still point at the old namespace. I'd rather keep the explicit qualification than shorten it, so the class stays in step with its siblings. NamespaceName "velsanorModel", Name "gruposmenus" and DataContract(IsReference:=True) all stay as they are. Any other file that still references System.Data.Objects probably needs the same treatment and still needs a check. A test should confirm the model builds, that gruposmenus resolves in the EF6 metadata, and that DataContract round-tripping still keeps references finite.